Building a debug issue report throws an ArgumentException when a game flow and room id exist while the player is in game, because "room_id" ends up added twice. The report should build cleanly in that case and carry the in-game room id.

Right now the report dictionary `final` gets "room_id" via Dictionary.Add when `GameFlowMgr.Instance` is non-null and `Judge.Instance.RoomId` is non-empty. Later, if `SceneMgr.InGame` is true, it calls Add again for "room_id" using `BattleSession.text` from the game info UI. When both conditions hold, the second Add throws, so no JSON report is produced at all. The existing comment even spells out the problem.

I'll switch the in-game assignment to the indexer so it replaces any earlier value rather than throwing. That keeps the in-game session text as the final room id, which is probably the more current value. I could guard the first Add with an InGame check, though that would also keep the in-game value, or use TryAdd, but that would keep the judge's value instead. I'll also update the comment. A test should cover both conditions being true: serialization succeeds and "room_id" holds the BattleSession text.